The display-name code for vegetative plot items and for layer coverages holds the plot item in a local named `detection`. That name is misleading, since the object is a `VegetativePlotItem` and not a detection. Rename it so readers can follow the label logic without confusion. Labels must not change.

This formatter casts the instance to `VegetativePlotItem` and stores it in a local called `detection`. It then looks up the parent plot with `DomainProcessor.PlotMeasurement(detection.PlotMeasurementId)` and builds "Tree & Shrub #n" or "Herb & Moss #n" from `MeasurementType` and `SequenceNumber`. The name `detection` probably came from a similar display for some other domain. Here it suggests the wrong type. The sibling display for `VegetativeLayerCoverage` has the same problem: it fetches the plot item with `DomainProcessor.VegetativePlotItem` and also calls it `detection`.

I'll rename the local to `vegetativePlotItem` in both places. That matches the type name and the lookup method, and is better than a short name like `item`, which would be vague next to `plot` and `layer`. This is only a rename. The lookups, the TAS condition and the format strings stay the same, so the output does not change. The risk is small and the compiler will catch any missed reference. Tests should still check that both labels come out exactly as they do now.